After a stage is lost, the End popup's Next button is greyed out. The host's click command still runs the button's handler, so a scripted player can move on from a failed stage. A real player cannot do this, because the game takes no tap through a disabled button. The host should refuse the click and say that the button is disabled.

Today Host.Click finds the object with GameObject.Find. It walks up from the target through the parents and invokes the first MonoBehaviour method that matches the name. It never checks whether the target can receive a tap. NGUI only delivers a tap through an enabled collider. So the host should check the target's Collider, and when the collider exists but is disabled, write "the button is disabled: " plus the path and return false. I'd rather check the collider than the sprite or the label. The collider is what the popup toggles for Next, as _nextButtonCollider. A target with no collider at all should still be clicked as before.

The scene setup has to change too. Next's collider needs to sit on the Next object itself, not on a separate child, or the check would miss it. A test should end a stage with StageEnd(false), run a few frames, and try Clk_Next on "UI Root/End Popup/Next". It should assert that the click returns false and that the log starts with the disabled message. It should also check that the scene and stage have not changed: still PlayScene, stage 1.